The settings sliders for the rotation handle, rectangle corner-radius handle and text curve handle distances each have their own literal limits. The rotation and curve limits (8 and 200 px) are also typed out again wherever the adorner and handle code clamps the stored preference. If someone changes a range in one place, the slider and the drawing code can quietly disagree. I want each handle distance range defined once and used both by the slider and by every place that reads the preference, with the same behaviour as today.

Right now the rotation and curve sliders in the preferences panel hard-code Minimum 8.0 and Maximum 200.0 and clamp the initial Value to the same numbers. The corner-radius slider already uses MaximumRectangleCornerRadiusHandleDistancePixels for its top end, but its bottom end is a bare 2.0 in two places. Elsewhere in MainWindow, the rotation handle position (computed twice, in two separate files) and GetTextCurveHandleBaseOffsetCanvas clamp with their own literal 8 and 200. So the same ranges live in several spots, and the corner-radius range is only half centralised.

I'll introduce named minimum and maximum values per handle kind, following the style of the existing corner-radius maximum. Then I'll replace the literals in the three slider initialisers and in the clamps on the rendering side. I'm keeping separate pairs for rotation and curve rather than one shared "handle distance" pair, even though both are currently 8..200. They are separate preferences and may diverge. The values stay 8, 200 and 2, so slider ranges, tick snapping and the clamped results don't change.

One thing I'm deliberately leaving alone is the Math.Max(8, ...) floor on the scaled screen offset. It is a minimum on-screen distance after scaling, not the preference range, so tying it to the new minimum would mix two concepts. The comment saying "clamped to 8..200 px" still matches the values. I should still search for any other clamp of these preferences, for example in preference loading. A test should check that each slider's Minimum and Maximum match the ranges the rendering code clamps to, and that out-of-range stored values land on the bounds.